Several CompanySettings columns carry the wrong types in the entity model. The kiosk display flags (KioskShowDesc1 to KioskShowDesc4 and KioskShowUDF1 to KioskShowUDF8) are on/off switches, yet they are typed as strings. Callers therefore compare or parse text instead of reading a boolean. UseProductCatalogPaged is typed as a nullable bool even though it is a plain yes/no setting. These properties should expose the types the settings really have, so kiosk and catalog code can use them directly and the entity agrees with what the database returns.

Today CompanySettings declares each column twice: once as a static EntityColumn that records the column name and a CLR type, and once as a virtual property that reads and writes through GetColumnValue<T> and SetColumnValue. The twelve kiosk visibility columns, KioskShowDesc1–4 and KioskShowUDF1–8, are recorded as typeof(string), and their properties return string. UseProductCatalogPaged is recorded as typeof(bool?) and its property returns bool?. Its neighbours already use the intended shapes: KioskCustomerSelfAddEnabled, ShowARBalanceOnReceipt and SpecialOrdersEnabled are plain bool. So the kiosk flags and the catalog paging flag stand out as the odd ones.

The cause is a mismatch between the declared column types and the data these settings hold. A name like KioskShowDesc1 describes a show/hide toggle, and a string type makes every consumer interpret text. UseProductCatalogPaged as bool? suggests a third "unset" state. Its sibling UseCustomerListPaged stays bool?, so I leave that one alone. I am only correcting the columns where I am confident of the intended type. This appears to be part of a wider pass that realigns generated column types with the schema. Other entities get the same treatment, for example QBD_Config.Year becoming string, viewPOCountsToCombine.VendorPOs becoming int, and viewPurchaseOrdersFullDetail.PODQtyReceivied becoming int.

Fixing the type in one place only won't work. If I left the EntityColumn as typeof(string) and merely changed the property to bool, GetColumnValue<bool> would be asked to hand back a value the column metadata describes as a string. The column declaration and the accessor have to change together so the metadata and the property agree. I also considered leaving the properties as strings and adding wrapper bool properties beside them. That would keep two views of the same data and leave the wrong metadata in place, so I am changing the declared types directly.

Edge cases mostly concern nulls and existing data. Changing UseProductCatalogPaged from bool? to bool means a null in the database no longer has a representation on the property. I still need to check whether the underlying column is non-nullable or defaulted, and what GetColumnValue<bool> does when it meets a null. The same question applies to the kiosk columns. If any rows actually store text rather than bit values, reading them as bool will fail. The storage type of those columns still needs a look, and it is probably already a bit column given the names.

Other code has to follow. Any caller that currently compares KioskShowDesc1 and the rest to strings, or calls parse helpers on them, will stop compiling and must switch to a plain boolean test. Callers of UseProductCatalogPaged that use .HasValue, .Value, ?? or == true need simplifying. Settings screens that bind these properties to text boxes or checkboxes expecting a string or nullable bool need checking too. Serialization or mapping code that copies CompanySettings into DTOs probably needs the same type change.

A test should load a CompanySettings row and assert that each of the twelve kiosk properties and UseProductCatalogPaged come back as bool with the stored values. It should also check that setting true and false round-trips through SetColumnValue and a save and reload. It is worth pinning down what happens when UseProductCatalogPaged is null in storage, so the behaviour is decided rather than accidental.